A struct defined in an interpreted program cannot serve as a Dictionary key. The interpreter already answers ValueType.Equals for values it builds by comparing their fields. ValueType.GetHashCode on those same values gets no such treatment, so hashing a program's struct does not behave as it does when the program runs directly. A Dictionary keyed by such a struct should treat equal values as one key and distinct values as separate keys, giving the same output as direct execution. This matters because a dictionary keyed by a struct is a common pattern.

TryExecuteBuiltIn already intercepts System.ValueType.Equals when the receiver is a value the interpreter built. It first dereferences a by-ref `this`, then checks Utility.IsInterpretedObject, then returns the result of AreFieldsEqual as a bool slot. GetHashCode is not intercepted, so it falls through to whatever the normal call path does with an interpreted object, which probably does not hash by field contents. Hashed collections such as Dictionary<S,int> need GetHashCode to agree with Equals. Without that, equal keys can land in different buckets and be counted twice.

I will widen the existing ValueType branch to cover GetHashCode as well, sharing the by-ref dereference and the IsInterpretedObject guard, and return an integer slot. The hash itself goes in a helper that mirrors AreFieldsEqual. It walks the instance fields, public and non-public, calls object.GetHashCode on each boxed field through ExecuteMethod, and combines the results with a multiply-by-31 accumulation. A null reference field contributes 0. Dispatching through ExecuteMethod lets nested interpreted structs recurse into this same built-in, and it lets strings and primitives use their real hashes. The invariant that matters is that values AreFieldsEqual calls equal must hash equally, and hashing every field with each field's own hash keeps that. I do not hash only the first field, as the runtime sometimes does, because combining all fields spreads keys better and stays consistent.

A field that holds a Type the interpreter answers can reach a type-compatibility check against System.RuntimeType. That check probably needs to accept a TypeSlot there so the call succeeds. The doc comment on TryExecuteBuiltIn should mention GetHashCode. A test should store three keys, where two are equal and the third has a different field, and check that Count is 2 and the lookup of the first key returns the overwritten value. It should also check that ContainsKey is false for a struct that matches no key. The expected output should be the same as direct execution.